Move groups load wrong or fail to load on machines whose system locale uses a comma as the decimal separator. The x and y coordinates read from the level XML, for both the group's movement path and its inner items, are parsed according to the player's regional settings. They should be read the same way on every machine, so levels behave identically regardless of locale.

OBJ_MoveGroup builds its path by reading the "x" and "y" attributes from each child of _xmlMove into movePos. It positions each OBJ_MoveInner from the children of _xmlItem. Every one of these values goes through float.Parse with no culture argument, so parsing follows the current thread culture. On a locale such as German or French, a value like "1.5" is either rejected with a FormatException or misread, because the period is not that locale's decimal separator. The level data is fixed, so it should be parsed with a fixed culture.

The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls and import System.Globalization. I prefer this over changing the thread culture globally, because that could affect UI formatting elsewhere. I also prefer it over switching to TryParse, which would hide malformed data rather than fix the locale dependence. Other XML loaders in the project probably share the same pattern and need a look. A test should set a comma-decimal culture, load a group with fractional coordinates, and check that the movePos entries and inner positions match the XML values exactly.